The table-layer tests for the database access classes only exercise the happy paths with explicit keys. Several behaviours nobody checks today: the parameterless overloads that load or delete a whole table, loading alarm configurations without a category filter, saving an edited Infos row back, and the failure paths. Those failure paths include zero or empty keys, a group with an empty label, a product configuration missing its data or its date, and the status counts when the connection is closed. I want these covered so regressions in error handling show up in the test suite, not in production.

The existing tests in TablesBaseTests go through create, load and delete for each table class using concrete keys such as "4711" or UniqueIDs in the 150s. After the network record is deleted, the test only checks that Charge and Cherche fail. It never confirms the row is really gone by UniqueID. It also never uses the parameterless Charge and Delete on the C_dbReseaux list. The alarm configuration test always passes a category to Charge. The Infos test checks loaded values but never modifies and re-saves the record. So the update branches and the no-filter branches run without any assertion on them.

In the network test I will add a check that c.Existe(r.UniqueID) is false after deletion. Then I insert one more row with ProduitID "4712", load the whole list, delete it all, and assert that Charge then returns False. That last assertion assumes Charge on an empty table reports failure, and that nothing else leaves rows in Reseaux at that point. I need to confirm both in the class and in test ordering. For alarms, an unfiltered Charge should return the three entries in groups 130–139, one more than the two Trace entries already asserted. For Infos, I change IPAddress to 127.0.0.2, call Sauve, reload through the other instance c, and compare. That shows Sauve takes the update path and does not insert a duplicate.

The error paths deserve a separate Fact, ErreursTables, rather than being folded into each table test. The table tests pair setup and cleanup SQL on fixed IDs, and mixing failures in would blur what each one covers. In the new test I expect a zero UniqueID or an empty ProduitID to return False from Charge and Delete. The comment I plan to put above it says these keys are refused without a query, which I should verify against each class. A group saved under 76 and then given an empty Libelle must refuse Sauve. Reloading must then still give "Groupe 76", so the rejection happens before any write, and the row is deleted afterwards.

A C_dbConfigProduit needs both Data and DateDownload. One missing either must not save, and C_dbConfigProduits.Charge("CFG-E") must then find nothing. If the class currently accepts a missing blob or date, I must add that validation there rather than loosen the test. Saving a group with an empty label has the same requirement.

Finally, C_Status.Refresh on a closed connection should return False rather than throw. I close MaBaseSQL and reopen it in a Finally block with Assert.True(MaBaseSQL.Open()). That way a failure cannot leave the shared connection closed for later tests. I should check that Open reconnects cleanly after Close, and that no other test runs in parallel on the same connection while it is closed.